The PvP gameplay telemetry event has no real lifetime count of PvP games, and a concede is reported as a plain win or loss. After each PvP game the event should carry the player's lifetime PvP games and say who conceded, so analytics can tell concedes apart from ordinary results.

Today RecordGameResultForDraperCommand tags per-faction totals only when the player wins. A loss only moves the consecutive win/loss streak updater. Nothing in it counts PvP games completed, so the telemetry has no lifetime PvP figure to read. I'll inject MatchType and, when MatchType.IsPvp(), tag UserTag.NUM_PVP_COMPLETES by 1 and save, whatever the result. Doing it here, not in the telemetry code, keeps the count a saved user tag next to the other result tags. Non-PvP games must not count, and a loss must count just like a win.

The concede half is done elsewhere. LocalConcedeService dispatches PlayerConceededSignal or OpponentConcededSignal after the won or lost signal. Those bindings become CrossContext so the battle context reaches them. PvpFlowHandler also passes duplicate moves on to telemetry. The tests should pin EndOfGameState=OpponentConceded and LifetimePvpGames=1 after a first PvP win by concede, and PlayerConceded when the local player gives up.